The schema internal-references macro is still registered as a generic list macro for SQL Server and Oracle schema item types. It should be classified as an impact-analysis macro, like its sibling macros. It should also target the current schema item types, so it shows up and behaves consistently with the rest of impact analysis.

Right now GetAllSchemaInternalReferences passes VEMacroType.LIST and the SqlServerSchema/OracleSchema item types to the base constructor. It calls TransformListToHierarchy with three arguments. The other impact-analysis macros are moving to VEMacroType.ImpactAnalysis with a trailing null argument to the base constructor and a fourth null argument to TransformListToHierarchy. This includes the external-references macro for schemas, which is switching to TS_Schema and PlsqlSchema. Once that happens, this class probably will not compile against the updated CommonMacroBase signatures. It would also be inconsistent with its sibling, so I am aligning it the same way instead of keeping a separate list-type registration.

The IsContextMenu and Priority settings and the query with the UsesSchemaDeclaredInSchema and UsesSQLUnitDeclaredInSchema links stay as they are. I still need to check what the new null parameters mean in the base class. A test should confirm that the macro is offered for TS_Schema and PlsqlSchema items, is classed as impact analysis, and still returns the same hierarchy.